The main conversions form does not set itself up when it is created: its controls are never built and its designer components are never released. The context menu also needs separator and Equivalents entries drawn like the other items. The form must open and close cleanly.

The designer region of Form1 declares the controls and menu items as Friend WithEvents fields. From what I can see, it has no constructor that calls InitializeComponent and no Dispose override that frees the components container. A plain New Form1 therefore never builds its controls. The handler file is switching Form1_Load, KeyPress and KeyDown to Handles MyBase clauses. Its shared DrawItem handler now also lists CmnuSort, CmnuEquivalents, CmnuMEquivalents and Sep9. Apart from MyBase, a Handles clause only compiles against a WithEvents field, so Sep9, CmnuEquivalents and CmnuMEquivalents have to be declared here.

I am writing the standard designer constructor and Dispose pattern instead of wiring things up by hand somewhere else, so the form behaves like the other designer forms. CmnuSort is not declared in this region, so I still need to check that it is declared elsewhere in Form1. I also need to check that InitializeComponent creates the three new items, sets them to owner-draw and adds them to the menu. A test should construct and show Form1 on an STA thread and check that Load builds the context menus. It should also check that pressing Enter triggers the calculation.